In the defect map loader, the variable that receives the parsed defect name has a name implying a pixel count. That confuses readers, especially next to `nDefectsFound`, which is the real count. The variable should be named for what it holds, with no change in behavior.

When the loader reads each defect line, it splits the line on commas. It then converts the first seven characters (the comment says `rad_NNN`) to an integer and stores the result in `numPixelsFound`. The comment explains that this name value is parsed only as a format check. Column and row go into `wDefectMap.nDefectPix`, and `nDefectsFound` is incremented. So `numPixelsFound` never counts anything, and a reader could easily mistake it for a second tally alongside `nDefectsFound`.

I could drop the variable and discard the conversion result. Keeping the assignment makes the format-check intent explicit, so a plain rename to `nDefectName` is the smallest change. It also matches the `n` prefix used by `nDefectsFound` and `nRetVal`. I still need to check the rest of the method for other references to the old name, though probably there are none beyond the declaration and this assignment. The conversion itself stays as it is. A test should confirm that loading a defect map fills `nDefectPix` and counts defects exactly as before.